In the console launcher, a handler name with an argument does not tap the button that carries that argument. It taps the first button wired to that handler and passes the typed argument in. So a locked level can be "played" by typing its number. Typing a level should press that level's own button, and a disabled one should do nothing.

Today `Program` finds the first `UIButton` whose `methodToInvoke` matches the typed name and calls `Tap(l_Argument)`. The typed argument replaces the button's own. With several level buttons sharing `Button_Go_OnClick`, the first one in the list is used whatever its state, and the chosen level comes only from the text typed. I will match on the button's own `m_Argument` when an argument is given, and then call a plain `Tap()`. The button then acts as the player would meet it, with its own disabled state and its own argument. Overriding the argument inside `Tap` is what let the wrong button fire, so I drop that rather than adding more checks around it. Toggles also get a plain `Tap()`.

In the end-of-run test I stop tapping `l_Levels[1]` directly. I drive it by command instead, which probably goes through the shared `Touch` helper; whether that helper advances time in place of `Host.RunSeconds(1)` still needs a look. First I touch `Button_Go_OnClick 2`, which the test expects to be the DISABLED third level. I assert that `LevelPopup` is still open and no Flurry events were logged. Then `Button_Go_OnClick 1` must still reach level 1 and open `StartPopup`.